In the Stock Query report, pressing F12 opens the column customize dialog rather than the report's options, so users cannot choose a different stock item from it. F12 should open the options dialog, as it does in every other report.

Today the private ShowCustomize in frmStockQueryReport implements ICustomizable.ShowCustomize. The F12 handling probably looks for that interface first and calls this method. The method builds frmCustomizeSmartReports for grid columns and redraws only on OK. As a result the report never reaches BaseReports.ShowCustomize, which is where the options dialog, DlgCRStockQuery, is opened to pick the stock item.

I don't want to rewrite this method to open DlgCRStockQuery, because that would copy the base class's logic. Instead I'll drop the Implements clause so F12 falls through to BaseReports.ShowCustomize. I'll keep the method for the column dialog, note the F12 behaviour in its summary, and check what still calls it.

If the class declaration still lists ICustomizable, the interface member would be left with no implementation. That declaration needs a look and probably has to lose the interface too.

A test should press F12 on this report, select a stock item in the options dialog, and assert that DisplayOptions and the grid follow the new item. It should also check that cancelling leaves the grid unchanged.